The lose screen's OnGUI declares a placeholder string local, emptystring34, that only holds string.Empty and is then passed to both the main-menu button and the restart button. It adds nothing and makes the button code harder to read. I want the GUI code cleaned up with button behaviour left exactly as it is.

At present, OnGUI declares emptystring34, assigns it string.Empty, and passes it as the label to two GUI.Button calls. The first button uses mainMenuButtonStyle and loads "MainMenu". The second uses restartButtonStyle, sets screenLoad01_js.gameCounter to 3 and loads "Scene_screenLoad". The local never takes any other value, so it is pure noise. The simplest fix is to pass string.Empty directly at both call sites and drop the declaration. I could hoist it into a field instead, but that keeps the same indirection for no gain.

I'm making the same cleanup in levelSelector_js. There, truevar33 is only compared against Level2Locked and Level3Locked, so I'm replacing it with the literal true. Nothing else needs to change. Behaviour stays the same: both buttons still render with no text and still trigger the same scene loads. A quick manual check that each button keeps its style and still fires is enough.